Every scene this example runner can load is named twice in the loader: once in the check that rejects unknown scene names, and again in the if/else chain that builds the scene's objects. Adding or renaming a scene means editing both places and keeping them in step, and a mismatch fails quietly. In particular, a name accepted by the check but missing from the chain would get the final else branch, which is the main-scene setup. Each scene's name should live alongside its setup, so both places cannot disagree. Separately, the usage-message path in the entry point should return immediately and read plainly.

Right now Load first compares level against three string literals ("GAAndroidTestScene", "GAWebTestScene", "MainScene"), and after clearing scene it runs an if/else chain over the same names to create the GameObjects. The final else handles MainScene implicitly, so a name accepted by the guard but missing from the chain would silently build the main scene. The duplication is the real problem: the list of valid scenes and the code for each one are kept apart.

I'll make a static dictionary from scene name to an Action that builds that scene's objects, moving each branch's body into its own entry unchanged. Load then checks scenes.ContainsKey(level) for the "is not in this build" message and calls scenes[level]() where the chain was. A switch would also remove the else fallthrough, but the names would still sit beside a separate guard. With the dictionary, lookup and construction share one source. The initializer is a static readonly field that refers to Make and the component types, and the lambdas run only when Load is called, so initialization order should be fine. Whatever happens between the guard and scene.Clear(), and the Send("Start") / OnApplicationFocus calls afterward, stays where it is.

In Main, the usage branch currently prints and then relies on the following combined condition repeating first >= args.Length so that it returns 1. I'll put the print and return 1 together in braces and reduce the next check to !Load(args[first]). Exit codes stay the same. A test should confirm that each of the three names still builds the same objects, that an unknown name prints the message and returns 1, and that running with no scene argument prints usage and returns 1.